The production-preparation window under Kierownictwo.PrzygotowaniaProdukcji does not build. Its component filters refer to the "service" kind of RodzajTowaruERP with a spelling that the enum does not offer, while the rest of the solution, such as the order window and the new raw-material ordering, uses the plain ASCII member. Until this is fixed the project cannot be compiled or shipped. The window should build again and keep working exactly as intended: services and components with no kind are never used as the reference component and never get a preparation row.

In this window there are three places that read a product's components and filter them by kind. Two of them pick a reference component through BazaSubiektExt.Skladniki, and kit counts are derived from that component's issued quantities. The third builds the preparation rows from BazaSubiektExt.SkladnikiPlus and sorts them by component name. All three keep a component only if SkladnikKompletu is non-null and its Rodzaj is neither the service kind nor RodzajTowaruERP.BrakRodzaju.

The trouble is how the service kind is written. Here it is spelled with a Polish "ł", as Usługa. Every other place I touch in this build compares against RodzajTowaruERP.Usluga. That includes F_Zlecenie's ZD filter and the new F_ZamawianieSurowcow.PopUp, which leaves services out of what it orders. So the enum member is Usluga, the accented name does not resolve, and this file stops the compile.

I could add a second, accented member to the enum, or an alias with the same value, and leave this file alone. I don't want that. It would give one kind two names, invite mixed spellings across the codebase, and risk confusing anything that stores or displays the kind by name. The rest of the code has already settled on Usluga, so the right fix is local: use that spelling in the three filters. Non-ASCII identifiers also travel badly between encodings, which is one more reason to keep them out of enum names.

The logic itself does not change. The same two kinds are excluded, the null check on SkladnikKompletu still comes first, and the later Where clauses are untouched. Those later clauses handle the bulk-feature check against ParametryZaopatrzenie.CechaMasowaId and the workstation rule CzyPasujeMUElementMasowy. The FirstOrDefault choice and the OrderBy on Nazwa in the row loop stay as they are. One subtlety stays too: the rows come from SkladnikiPlus while the reference component comes from Skladniki. The comment calls this out, and it is not in scope here.

Before building I will search the whole solution for any other "Usługa" member access on RodzajTowaruERP, since the same spelling may have been copied into neighbouring windows. Text comparisons and display strings that merely contain the word are different and should stay. Other compile errors in this build, such as missing windows or wrong document-type keys, are handled in their own files and don't depend on this one.

For testing, the first check is simply that the project compiles. For behaviour, take a product whose kit has an ordinary component, a service component and a component with no kind. The window should pick the ordinary component as reference and build rows only for it. The result must be the same as what the filter was always meant to produce, with services never showing up and never driving the kit count.